The comma-formatting helper in StringUtility, GetCommaDelimitedNumber, is hard to follow. Its parameter is PascalCase, unlike the sibling method's `strIn`, and its locals use underscore prefixes and cryptic names like `_nxt3`. Bring its naming in line with the rest of the class so the code reads clearly. Its output, such as "1234567" becoming "1,234,567" and empty input giving "0", must not change.

GetCommaDelimitedNumber walks its input from the last character to the first. It prepends each character to the result and inserts a comma once three characters have been placed since the last comma. An empty input gives "0". The logic is fine, but the names are not. The parameter `StrIn` breaks camelCase, while TrimLongStringLength right below uses `strIn`. The locals carry a field-style underscore prefix, and `_nxt3` says nothing about what it counts. I'll rename them to `strIn`, `len`, `ctr`, `retStr` and `digitsInGroup`, where the last one names the running count of characters in the current group.

This is a pure rename. I'm not reworking the method into a built-in numeric format, because that would change behavior for non-numeric strings and empty input. Renaming the parameter is source-compatible for positional callers. Callers using the named argument `StrIn:` would break, so I'll check the project for those. A test should pin "1234567" to "1,234,567", "123" to "123", "1234" to "1,234", and "" to "0".